Notification emails built from a custom template go out without the Auto-Submitted and X-Mimerex-Auto-Submitted headers. Only the default-template path sets them. Every automated notification should carry these headers, whichever template is used. This lets mail servers and clients recognise the message as auto-generated, for example to suppress auto-replies and handle NDRs correctly.

Right now the two header additions sit inside the block that builds the default message. That block calls helper.AddContentToEmail and helper.AddXMimerexMessageIdHeader, then adds "Auto-Submitted: auto-generated" and "X-Mimerex-Auto-Submitted: auto-generated". When a custom template is used, that block is skipped. The message still goes through helper.SendEmail and is saved by SaveMailMessageNotificationToDb, but neither header is on it. The comment just before sending states that the headers are set only in the default branch, so the gap is known but not intended behaviour. I'll move the two Headers.Add calls after the branch, just before SendEmail, so they apply to every mailMessage, and update that comment to match.

I could instead duplicate the calls in the custom-template path, but one placement after the branch is simpler and can't drift. I still need to check that the custom-template code doesn't already add these headers itself. If it did, Headers.Add would probably append a second value rather than replace it. A test should send through both the default and the custom-template paths and assert each header appears exactly once with the value "auto-generated". It should also check the saved notification reflects the same message.